The Inn's weapon-edit screen has three problems. Closing the edit list wipes out any scene-change callback that was registered before it opened. Matching a weapon to an inn character crashes with a null reference when a character has no unit. After a failed weapon load sends the game to the fatal scene, the method keeps running and touches the character anyway. Each flow should leave the game in a consistent state.

When the edit list opens, I overwrite `Singleton<OutGameManager>.I.m_OnChangeScene` with a handler that chains into the list's close logic. Its `m_OnClose` then sets the field to null, so any handler that was there before is lost for good. I will capture the old value in a local before assigning the new one and put that value back on close. I am restoring rather than nulling because the manager's callback is shared state and this screen doesn't own it. The close path that runs through the scene-change handler should be checked to confirm it reaches the same restore.

In `LoadCharacterWeapon`, the lookup over `m_InnCharacterInfos` dereferences `i.m_Unit.Weapon` without a check. An empty slot with a null `m_Unit` therefore throws. Guarding `m_Unit != null` sends that case to the existing "info == null" branch, which calls `onClose`. The error branch that changes to `OutGameManager.Scene.Fatal` falls through into `info.m_Character.CleanupWeapon()`, so I will return right after it. Tests should cover three things: a prior callback survives open and close, an empty slot doesn't throw, and cleanup is skipped on the fatal path.